Looking up a VAT record that doesn't exist crashes instead of returning nothing. Also, after saving a VAT, the returned model may not match what is stored, such as the server mappings just written. Missing VATs should come back as null, and a save should return the stored record.

The getVat(db, long id) overload builds a query, includes VatServerMap only when the server is Master, and takes FirstOrDefault. It then always passes the result to the getVat(db, DbOperatons.VAT) overload, even when no row matched. That overload probably reads fields of the entity, so a missing ID likely ends in a NullReferenceException. An earlier method has the same pattern with its own result. I want to add a null check at both call sites and return null there, rather than making the entity overload accept null, because null is only expected from those lookups.

The save path calls SingleMerge and then AddOrUpdateServerMapVat, and builds the model from the in-memory vat entity. That entity probably doesn't carry the server map rows just written. Loading it again by vat.ID goes through the same query, so the Master-only include applies and the result matches storage. Tests should check that a missing ID returns null without throwing, and that on a Master server a save returns the updated server mappings.